When a peer re-sends its vehicle spawn message for a humvee this client already shows, the client tears down its copy and drops the trunk's contents on the ground. Items end up spilled or duplicated. A repeated remote spawn should rebuild the vehicle and leave its trunk contents where they are.

Today the remote spawn handler returns early if the owner is local or a local spawn is in progress. Otherwise it calls RemoveVehicle(ownerId, dropTrunk: true) before SpawnVehicle. Dropping makes sense when a vehicle is really destroyed, but here the same owner is only re-announcing, so the drop spills the stored items as ItemDrops. Whoever holds the authoritative trunk, probably the owning peer, still has them, so a drop is wrong. The fix is to pass dropTrunk: false on this path. That leaves the genuine removal handler, Hmmwv_RemoveVehicle, unchanged. It has a separate behaviour that still needs a look to confirm it keeps dropping.

The test extends the existing peer scenario. I stand next to the peer's humvee, open the trunk with E, put 5 Wood in and close it. Then I replay Hmmwv_SpawnVehicle for netId 200100 and assert that no ItemDrop exists anywhere. After that, the existing removal and null checks still run.